Two world-generation paths need test coverage. Typing a new seed a second time, after the first change has already deleted the save's chunk data, should not fail just because there is nothing left to delete. GrassLands water should fill part of the column below the surface, scaled by where the water noise falls between its configured minimum and maximum. Regressions in either would break saves or terrain quietly.

The seed test writes a chunk file under `World.savesPath + "Chunks"`, edits the Seed field to 7 and asserts the folder is gone. It never changes the seed again once that folder no longer exists, which is the case most likely to throw if the cleanup assumes the folder is there. I will edit the seed to 8 and back to 7 before `Engine.Unload()`. The reload then still reads the player data saved for seed 7. Any exception from the empty case should surface through `Engine.exceptions`, though I still need to confirm this test checks that list.

For water, I will drive `GrassLands.GetBlockID` directly rather than searching a generated chunk, so the numbers are controlled. I set `waterDepth` to 4 and the noise range from -2 to 2. At x = z = 0 the water noise should be 0, exactly halfway, so the intended result is 2 of the 4 blocks. With height 10, that means y = 9 and y = 8 return the Water ID. I build the noise with a fresh `FastNoiseLite` from `W.seed` and `BlockGen.CreateNoiseByName`, and pass an empty structures list. I still need to check how GrassLands maps noise to depth, and whether it rounds at that midpoint. Asserting the blocks just below 8 are not water would pin the count more tightly, but I will start with the two.